This main-form code is very hard to maintain. Its menu actions, such as user management, data initialisation, backup, repair, import and settlement, call helpers whose names are unreadable, with no hint of what they do. The same goes for the form's component container and the goods-browse toolbar button. Anyone changing a permission check, a modal dialog flow or the process clean-up has to trace each call by hand. I want every such call in this file to read by its purpose, with behaviour left unchanged. Small fixes here should be safe and reviewable again.

Today each action method on this form works through helpers whose names say nothing. The admin-power check that opens 用户管理, the initialisation action, the backup action and the repair action all go through OZE6RPf83g4PgLbWNGo. Every modal dialog is shown through aKPk5QsMfKulrBvZpmp, and some callers compare the result with DialogResult.OK. After a successful init or backup, the form closes its children and clicks O0wcx6HPnf through mOhjSgfODNpRf4sKAVq. Dispose releases a field called hbi2nTZJfI. The logic is readable. The vocabulary is not, and that is the whole problem.

I'll rename these call sites to names that state intent. The admin-power check with its message becomes HasAdminPowerWithMsg and the modal display becomes ShowModalDialog. The click after a successful init or backup becomes PerformItemClick(btn商品浏览). The repair path gets LogException, BackupBeforeRepair, GetIniAppPath, FileExists and StartProcess. The process loop gets HasProcessExited and KillProcess. The progress delegate gets SetSqliteInstance and RecalcDataInfo. The build-id helpers get ReadLastBuildId and SaveBuildId, and the two reminder checks get BirthdayRemindNeeded and ExpirationRemindNeeded. The disposable field becomes components, which is the usual name for a form's component container. Every name is my reading of the helper's body and of how the caller uses its result. If a body contradicts a name, I'll choose a better name rather than force it.

I could simply add comments next to the opaque calls. That leaves two vocabularies to keep in sync, and every other caller still reads the opaque names. Another option is thin wrappers with good names that forward to the old ones. That only adds a layer. Renaming the definitions and every caller keeps one name per helper. I'm deliberately leaving FAHImfwj5EAuIVtGeCK alone. It is a numeric-keyed string lookup used all over, and renaming it and its keys belongs in a separate pass.

This is not a text-only edit within the file. The helper definitions probably live in other partial-class files, and the button and container fields come from the designer, so those declarations and any event wiring have to be renamed together with these callers. The clock timer handler, the tray icon and the item-click handlers in a sibling file are getting the same treatment. Any other reference to the old names still needs a look, so the build has to be clean across the project and not just here.

A rename can't change behaviour, but ordering is easy to break when hand-editing lines this dense, so I'll check the existing sequencing. The pre-repair backup still runs before the executable check, whether or not that check passes. If FileExists fails, an error is shown and the method returns before StartProcess, and before the loop that kills the named processes. KillProcess is reached only when HasProcessExited returns false. In the progress delegate, SetSqliteInstance always runs first, and the delegate returns false whenever RecalcDataInfo does. The import actions still call RefreshAllForm whatever the dialog returned. Init and backup still return early unless the dialog gives OK. Dispose still touches components only when disposing is true and the field is non-null, and it always calls the base.

For tests, a full build is the first gate, since a missed definition or designer reference fails there. After that I'd cover these behaviours. A non-admin user gets no user management, init, backup or repair dialog. Cancelling init or backup leaves child windows open and does not trigger the goods-browse click. OK closes children and opens goods browse. A missing repair executable leaves the target processes running. The progress function reports false when recalculation fails.